GattServiceProviderAdvertisingParameters is missing the plumbing it needs to wrap a native object. Marshaling needs an internal way to build a managed wrapper from an existing object reference, so a native parameters object coming back from WinRT can be surfaced. The class also defines `==` with no matching `!=`, which C# rejects, so the type does not compile. The optional second interface should be reachable without paying for it up front. The same gap exists across the other generated Bluetooth GATT and advertisement wrappers. Projected classes need to build and marshal consistently.

Right now the class defines pointer-based equality. `operator ==` compares `ThisPtr` on both sides and treats a null operand as `IntPtr.Zero`, and `Equals` and `GetHashCode` are built on the same pointer. The existing comment says `ThisPtr` reads `_inner` first and falls back to `IWinRTObject.NativeObject` when `_inner` is null, yet the class never declares `_inner`. There is also no `operator !=`, and C# requires the two as a pair. Marshaling has no constructor that takes an `IObjectReference`. So the pieces the rest of the partial class leans on are probably absent, including the lazy default-interface and extra-interface state that `MakeDefaultInterface` and `MakeAdvertisingParameters2Interface` feed.

I'll add an internal constructor taking an `IObjectReference`. It queries the object for the IID of the ABI `IGattServiceProviderAdvertisingParameters` helper type and stores the result in `_inner`. It then sets up `_defaultLazy` over `MakeDefaultInterface` and a `_lazyInterfaces` dictionary keyed by type. For now that dictionary holds a single entry, a lazy `IGattServiceProviderAdvertisingParameters2` built by `MakeAdvertisingParameters2Interface`. I prefer lazies over building each interface up front because the second interface may not exist on older OS builds, and a wrapper should not fail just by being created. A dictionary rather than a separate field per interface fits the dynamic-cast path, which looks interfaces up by type. `operator !=` is defined as the negation of `==`, so the two can never disagree. `IsOverridableInterface` returns false because a sealed class has nothing to override. I'll also make `IntPtr` in `==` fully qualified with `global::`, matching every other reference here and guarding against a nested `System` name shadowing the root namespace.

The edge cases come from null handling. `x == null` with a non-null `x` depends on `ThisPtr` being non-zero, and `null != null` must be false. Whether `_inner` being non-null after construction is enough for `ThisPtr` to win over `NativeObject` depends on the `ThisPtr` body, which needs a look. If the object does not implement the default IID, `As` will throw in the constructor; that is acceptable for a default interface. I still need to confirm that both factory methods exist with exactly those names in the rest of the partial class.

The same block has to go into `GattReadResult`, `GattReliableWriteTransaction`, `BluetoothLEAdvertisementWatcher` and the other generated wrappers, each pointing at its own interfaces. A test should build two wrappers over the same native object and check that `==` is true and `!=` is false. It should also check null against null, and null against a live wrapper. Finally, it should confirm that creating a wrapper does not touch the second interface until it is first asked for.